The workflow panel code carries misleading and misspelled names. PrintLayout loads the workflow layout and does not print it, m_bPrinting marks that load, and names like m_bForceWorfklowRefresh and CanExecuteCurrrent are typos. Rename these so the code reads accurately for maintainers, with no change in behaviour.

In this file, job initialization calls PrintLayout when the job ID differs from m_iInitializedJob or when m_bForceWorfklowRefresh is set. The reset path calls it too, after clearing m_elementColors. The method clears the layout and rebuilds nodes and edges from XML, so "Print" misdescribes it. Its flag m_bPrinting and its log message "PrintLayout" carry the same wrong word. I will rename the method to LoadLayout and the flag to m_bLoadingLayout, and fix the typo to m_bForceWorkflowRefresh.

These are private members of the partial subpanelWorkflow class, so every partial file has to change together: the declarations, the setter in the try/finally around LoadCachedJob, and the CanExecuteCurrent callers. While I'm in there I'll also tidy other unclear names such as bSrcStep/bCreatedEdge, menuItem1/2 and sTempDir. A clean build is the main check. A test should confirm that the forced refresh still reloads the layout for the same job.